The velocity-limit logic for drinking-water pipe sizing no longer fits the reworked shared model. The reasons reported for a velocity limit have new names, and section types are now grouped by domain instead of being one flat list. As a result, this file no longer matches the model. The limits themselves should stay exactly as they are: the hydrant-supply cap, the option value per section type, and the continuous-consumer cap. They only need to be reported and looked up under the model's current names, so that sizing results and their explanations stay correct.

Today the method handles three cases. If a section's medium is not Abwasser and it carries hydrant flow (type F plus type S) above zero, it reports the reason MaximaleLwüVersorgerGeschwindigkeit and returns the fixed Lwü supply maximum. Otherwise it reads the options. With no flow-path medium it uses the section's own TeilstreckenTyp, which must be set. With a flow-path medium it uses TeilstreckenTyp.Zirkulation together with that medium. Last, if continuous-consumer flow is above zero and the option value is higher than the continuous-consumer maximum, it lowers the limit and reports DauerverbraucherGeschwindigkeit. The logic is fine. The problem is the names: the reason enum and the section-type enum in the model were renamed and restructured, and TeilstreckenTyp now nests members under Trinkwasser.

I map each old name to its counterpart. The hydrant reason becomes WegenAngeschlossenerLwü and the continuous-consumer reason becomes Dauerverbraucher. The flat Zirkulation type maps to TeilstreckenTyp.Trinkwasser.NachVornWassererwärmerWarmwasserzirkulationssystem. The meaning of that long name is not fully clear to me, so I still need to confirm that its options entry holds the circulation limits Zirkulation used to provide. Otherwise flow-path sizing would quietly pick different speeds. I am not adding compatibility aliases in the model, because keeping two vocabularies would undercut the rework. The conditions, the early return and the "only lower" rule for the continuous-consumer cap all stay as they are.

The same renaming reaches the neighbouring pipe-filter and detection code: schematic pipe types, floor ring lines, media names and the preset reason. Those parts probably need the same treatment, and each mapping there needs its own check. Tests should pin down four things. A section with hydrant flow gets the Lwü maximum and the new reason. A positive continuous-consumer flow caps a higher option value and reports Dauerverbraucher, but leaves a lower one alone. A flow-path medium selects the circulation options entry. A section without a flow-path medium still uses its own type.